"What other customers bought" for an item should draw on the five most recent invoices containing it. Today it can return lines from an arbitrary set of invoices, so suggestions can come from stale sales rather than the latest ones.

The invoice query filters InvoiceLines by PartNumber, orders by ILineID descending, projects to InvoiceNumber, then calls Distinct and Take(5). That order looks right in C#, but LINQ to SQL probably turns Distinct into a SQL DISTINCT and drops the ORDER BY beneath it. Take(5) then picks whatever five invoice numbers the database returns first, not the newest. I can't simply move the ordering after Distinct, because once the projection runs, ILineID is gone. Calling AsEnumerable before Distinct would pull every matching line into memory.

So I'll group the lines by InvoiceNumber, rank each group by its Max ILineID, select the key and take five. That stays one server-side query. An invoice with several lines for the item still counts once, ranked by its newest line. With fewer than five invoices, Take just returns fewer. The per-invoice fetches after it stay as they are.

A test should add five invoices with lines newer than the existing fixtures, one holding the item twice. It should then check that exactly the other parts on those five invoices come back.